Several UI test classes each carry their own copy of the code that writes the shipped Last.xml, shows a main window and clicks Run while pumping until the worker finishes. The copies have drifted apart: some wait without sleeping, some skip writing Last.xml. All tests should open and run the main window the same way.

In ChartTests, RunMain calls Start, writes Last.xml from the resources, and then, inside one WithMessages block, creates and shows FormMain, clicks Run_But and loops on DoEvents with a 20 ms sleep. It stops when Run_But is enabled and BackgroundWorker1 is no longer busy, or after 60 seconds. MainWindowTests already has a private OpenMain, and RunTests has a private RunAndWait, but other classes write the same steps inline. FaultTests, for example, busy-waits without sleeping and builds FormMain without first rewriting Last.xml.

I'm moving OpenMain and RunAndWait into the TestSupport module as Friend functions, so every class shares one version, and RunMain shrinks to those two calls plus its assertion. One side effect I accept: the startup messages now fall outside the run's WithMessages, which matches OpenMain's note that the start's own messages belong to the start test. The FaultTests, RunTests and MainWindowTests copies have to go or be replaced with calls to the shared functions. Afterwards I should run the chart tests to confirm CyclePointOutputDS is still populated after the run.